The motion control form misbehaves in a few places. Mouse-move events that arrive from a background thread are handled on that thread instead of the UI thread. Scrolling the horizontal bar does nothing to pan the zoomed player and overlay when no capture control is attached. Collapsing the menu strip crashes when no capture control is set. All three should work, including when there is no camera.

Right now `handleMouseMove` checks `InvokeRequired`, builds a `d_handleMouseMove` delegate and then just calls it. That means `realHandleMouseMove` still runs on the calling thread and touches controls cross-thread, which makes the `InvokeRequired` check pointless. The fix is to pass the delegate and the event args through `Invoke`. I'm choosing synchronous `Invoke` over `BeginInvoke` because the old direct call also blocked the caller until the handler finished, and `Invoke` keeps that ordering. The non-invoke path stays the same.

In `hScrollBar1_Scroll`, the early return on `captureCtl == null` sits before the lines that shift `axMotionPlayer1` and `pictureBox1`. So panning only works when a capture control exists. I'm moving the null check below those two assignments. Only the camera panel alignment needs `captureCtl`. That alignment still requires `VideoPanel.Parent` to be non-null and the same parent as the player.

The menu-strip shrink branch sets `captureCtl.showCamControls` without checking for null. I'm guarding it so the branch still shows `FillerPanel` and hides `UpDownSlider` when there is no capture control.

Tests should pin three things:
- A scroll with no capture control moves the player and overlay to `-Value`.
- Shrinking the strip to 4 pixels or less with no capture control doesn't throw.
- A mouse move raised off-thread runs its handler on the UI thread.